The cloud test suite has grown redundant. Library-level tests and the app-level PipeCloud tests check the same sign-in, token-renewal and relay paths, and many assertions probe edge cases twice. I want a leaner suite that still proves what users rely on. The key case: after a restart with an expired token, the stored session comes back and the device list shows which devices are online.

Today the restart test signs in with a short token lifetime, waits past expiry and restores. It then compares StoredToken before and after to prove renewal and restores a second time. A separate test, CloudChannel_FirstUseRestoresTheSessionAndRelaysToTheDevice, sends GET_VERSION through a fresh PipeCloud. The library-level CloudTests covered the same ground with TalmenexAPI directly, including installation online state. Those library tests are being cut, so the online-state check should live in the app-level restart test. There it is what a user actually sees. Comparing raw token strings tests an internal detail.

So the restart test keeps the sleep and the first restore. A second Start() then has to restore, which proves the renewed token was stored. It then calls GetFsdDevicesAsync and asserts that DEVICE is online and device 8 is not. I use Single so that a duplicate or missing id fails loudly. The sign-out test still sends a command before signing out. I am renaming it to SignOut_EndsTheSessionAndItsHandles, probably because the old name promised an order of closing that the test does not check. Since the new assertions use Single, the file needs System.Linq. The other suites lose their duplicate negative-path assertions and the sensor DB test in the same trim. I still need to check that the relay path stays covered by the sign-out test.